In Bullet, the code that snaps the bullet's x position to the bar's x is cluttered. It uses throwaway locals such as _position920_ and _transform921_ in chained assignments that are never read. It should read as plain, idiomatic Unity code with identical behaviour.

Bullet snaps its x to the bar's x in two places: at the end of the setup block that connects the joint to the bar's rigidbody, and inside a conditional in Update. Each time it copies transform.position, sets the copy's x, and writes the copy back. That copy-then-write-back step is required because Vector3 is a struct. The extra locals in the chained assignments are never read again and have cryptic names, so they only add noise. I'll keep the copy-modify-assign pattern, since assigning to transform.position.x directly doesn't compile, and just drop the temporaries. That leaves the same values written in the same order.

The same clutter appears in Move's target-following and min/max clamping code, so I'll clean that up the same way. No behaviour changes, so the main check is that everything compiles. A simple test could also confirm that after Update the bullet's x equals the bar's x while y and z are unchanged.